The supreme month card panel does more setup and teardown than it needs to. It keeps a reusable reward list as a field that is filled and cleared on every claim, builds its lists in a separate step inside Awake, and strips button listeners when destroyed. The panel should behave exactly as it does now: claiming still records the claim, grants each daily reward with source 81, and shows the success tip. The class should just be simpler, with less state kept between claims and fewer steps in its lifecycle.

Right now Awake calls init, RegisterAllMessages and then executeInit, and executeInit only allocates m_OSprizeItemList and m_objectinfoList. OnDestroy calls UnregisterAllMessages, which runs RemoveAllListeners on m_oSGetAwardBB. In ResponseOSGetAwardB, m_objectinfoList is cleared, filled with each monthObjectInfo from m_monthCardEveryDayAwardList, and passed to AddObjectManager.Instance.AddObjectByObjectInfoList with 81. That list lives for the whole life of the panel, but only this one handler uses it.

I plan to initialize m_OSprizeItemList where it is declared and drop executeInit. I'll make the object-info list a local inside the claim handler so no state carries over between claims. That also means nothing depends on whether AddObjectByObjectInfoList holds on to the list it receives, because each claim hands over a fresh one. I'm removing OnDestroy and UnregisterAllMessages because the button belongs to this panel and is destroyed with it, so the listener goes away too. That does assume m_oSGetAwardBB is never a component outside the panel's hierarchy, and I still need to check that.

Ordering matters. Because the field initializer runs before Awake, m_OSprizeItemList is ready before init or mReset could touch it, and OnEnable still calls mReset. Other scripts might have called executeInit or UnregisterAllMessages, but they are private, so that is unlikely. A test should check three things: claiming twice grants exactly the daily reward items each time with source 81, nothing is duplicated, and the success prompt still appears.